The subcategory page still calls the shared parser with old names. Category data from the update file uses one ParseType, and the built-in data uses another. The main category names are fetched through ref parameters. The parsing library now has one category parse type for both sources and returns the names as out values. This page needs to match it so the project builds again and both category sources are handled the same way.

Right now the page checks isIC. When it is "false", it reads update file 1 and parses it with ParseType.ParseFileData. Otherwise it parses AppInternalData._jCategoryData with ParseType.ParseLocalData. Either way it gets subcategories by _subCategoryIndex and returns early when there are none. Then it calls GetMainCategoryName with ref _parentName and ref _parentDirName, and uses the directory name for the "fc_" statistics point and the parent name for the page title. The library has merged the two category parse kinds into CategoryType. The other callers are moving the same way: city data to CityType, area data to AreaType, post lists to PostListType. The name getter now fills out parameters.

The fix is simple: both branches pass CategoryType, and the call switches to out. The early return stays where it is, so the names are still only read when subcategories exist. I should update the comment that says "by ref" too. The remaining files that use the old enum names still need a look. A test should parse both the update-file data and the built-in data and check that the same parent name and dir name come out.